The week view's date comparer sometimes orders dates wrongly when they are far apart: it can report the earlier date as the later one. Comparisons must keep their correct sign for any pair of dates. Dates less than 60000 ticks apart should still compare as equal.

The explicit IComparer.Compare subtracts the two DateTime tick counts, divides the long result by 60000, then casts it to int. The division truncates toward zero, which is what makes near-identical times compare as equal. The cast is the problem. Once the quotient leaves the int range, which by my arithmetic happens when the dates are roughly 149 days or more apart, the cast keeps only the low bits. The result can then come out with the wrong sign or as zero. Any sort or lookup that relies on this comparer then behaves inconsistently.

IComparer only cares about the sign, so I keep the long quotient and return Math.Sign of it. That always gives -1, 0 or 1, and the truncating division still collapses differences under 60000 ticks to 0. Clamping the value or comparing the ticks directly would also work, but clamping adds bound checks, and a direct tick comparison would drop the tolerance the comment promises. I only need to reword the summary comment so it says the sign is taken instead of a cast. A test should compare dates a year apart in both orders and check for the correct sign. It should also check that dates 59999 ticks apart return 0, and that dates 60000 apart do not.